In DetectBoardOnConnect, the local holding the native auto-detect result is called btmp, which says nothing about what it holds. One assignment is also spaced inconsistently. The variable should have a descriptive name and consistent formatting, so the method reads clearly, with behaviour unchanged.

DetectBoardOnConnect starts a local bool at false. If HasValidPtr() holds, it calls valrarix.CNMEAServer.autoDetectDeviceConnected. It passes a null char pointer when boardsDefPath is null. Otherwise it passes a string copied with Marshal.StringToHGlobalUni, then frees that string. The method returns the local. The name btmp hides that the value is the board-detected result. The null-path branch also has "btmp=" with no space before the equals sign, unlike the other assignment.

I'm renaming the local to detected in its declaration, both assignments and the return, and fixing the spacing. Nothing else moves. The method signature, the MarshalAs U1 return attribute, and the null handling stay the same. So do the allocation and free order and the false result when the pointer is invalid. The local is method-scoped, so no other code needs changing. Existing tests should pass as they are. If any are added, they should pin down false for an invalid native pointer and the same result for a null path as before.